The desktop's perspective list panes have no common base to derive from. Each list has to wire up its own scope mediator, project, perspective module and title-generation rules, and repeat how its items are loaded from the database. We want one shared list-pane base that is joined to the perspective's scope. A derived list should only have to say which item builder supplies its items.

Today the shared parametric list machinery, ParametricItemListViewModelBase, takes a configuration, a column builder, a view-model factory and a list exporter, and a derived list must supply the items provider itself. Lists that live in a perspective also need the scope Mediator, the IProject, the IPerspectiveModule and ITitleGenerationRules. Without a shared layer, every such list probably repeats the same constructor plumbing and the same CreateItemsProvider body. I'm adding an abstract generic ListViewModelBase<TItem, TVmItem>, constrained like its parent. It keeps the four perspective dependencies, exposing Scope publicly and the rest as protected, and it fills in the provider step by routing CreateItemsProvider through CreateDbItemsProvider with a builder from an abstract GetBuilder.

I choose an abstract builder hook over requiring each list to override CreateItemsProvider. The database path is the common case, and the hook leaves derived lists just a single decision. A list that needs a non-database provider can still override CreateItemsProvider. One edge case: GetBuilder is called when the provider is created, possibly during base construction, so implementations shouldn't depend on derived-class fields set later. I put it in a second namespace block in the same file. Existing perspective lists probably need to be moved onto this base. A test should check that the constructor arguments land in the exposed properties and that the provider is built from the builder GetBuilder returns.